The method that computes the lore conversion threshold from `GetPotentialPointsToLore()` stores its result in a local `ceil` and returns it on the next line. The temporary adds nothing, so the method should return the value directly. Behaviour must not change.

Right now the method takes `factor` as `GetPotentialPointsToLore()` minus 10. It evaluates `CONVERSION_BASE_VALUE * (1.0 - Math.Pow(CONVERSION_BASE_FACTOR, factor + 1)) / (1 - CONVERSION_BASE_FACTOR)`, rounds it up with `Math.Ceiling`, casts it to `long`, assigns it to `ceil` and then returns `ceil`. The name `ceil` only repeats the call it wraps, and nothing else reads it. Returning the expression directly makes the method shorter. I'm not touching the arithmetic, the cast or the ceiling, so results stay the same.

I'm leaving the comment above alone. It describes the sum as 1000 * (1.15^(f+1) - 1) / 0.15, and the code computes (1 - r^(f+1)) / (1 - r), which is the same quantity, so the comment stays accurate. No other code needs to change. A test should pin the values the comment gives: 1000 when the factor is 0 and 2150 when it is 1. That would show the inlined return gives the same results as before.